On a note, the note panel's dynamic toggles (p, mf, f, ff) share identity with articulations. Turning on f with an accent already there gives one mark, not two. The same holds for p with the anti-accent, mf with tenuto, and ff with strong marcato. Each dynamic should be its own mark, placed next to any articulation.

Right now DynamicMark_p, DynamicMark_mf, DynamicMark_f and DynamicMark_ff are only other spellings of AntiAccent, Tenuto, Accent and MarcatoStrong. A note can therefore never hold both an accent and an f, and playback cannot tell one from the other. The fix is to make the four dynamics real enum members, next to the hairpins. Once they are, every switch that gives marks their behaviour needs cases for them. Before, they could not have had cases, because a label would have duplicated the articulation's value. They need to join the group of note-attached marks that returns true, and they get their own value of 260 in the later switch.

In this switch, which sets AutoArrangePriority, I give the four dynamics 18, the same as Arpeggiate, instead of copying the priorities of the articulations they used to share a value with. They are now separate marks on the note and should be arranged as such. What the default branch would otherwise give them still needs a look. The test should apply Accent and then DynamicMark_f to one note and check that each appears exactly once in AOIDeps_Marks.